The PvP duel rank list code is hard to follow because its locals carry meaningless names such as num, num2, str, str2, str3 and str4. Paging in GetMoreRankItem, the first-page rebuild in updateInfo and the row filling in setRankItem all rely on these counters and strings, and a reader has to trace each one to learn whether it is an end index, a row, a row count or a label text. Please give these locals descriptive names so the paging and rank-numbering logic reads plainly. Behaviour, row naming and displayed text must stay exactly as they are.

There are three methods to cover. GetMoreRankItem computes an exclusive upper bound in num2. It is currShowRankIndex plus 10 when at least 10 entries remain in MyInfo.list. Otherwise it is the list count, and in that case the "more" label is hidden. The loop then runs from currShowRankIndex up to that bound. updateInfo first takes num as a slot count: 5 if currShowRankIndex is at most 5, else currShowRankIndex. It then loops num2 over those slots, building a zero-padded name str to find each child in rankGrid. setRankItem fills str2, str3 and str4 with the win text, score and rank label, and num is the incremented running rank.

The problem is only readability. The comments already explain the intent, but the names fight them. num2 means "end index" in one method and "row" in another. num means "row count" in one place and "rank" in another. I'll rename these to endIndex, row, rowCount, rowName, winText, scoreText, rankText and rank. Each name matches the comment next to it and the label it writes: "time" gets the win count, "fen" gets the score, and "top" gets the rank.

I'm keeping the scope to pure renames. The code invites other cleanups. I could hoist Singleton<PVPDuelMode>.Instance.MyInfo.list into a local, turn the inline min-of-5 expression into Math.Min, or declare the loop variable inside the for statement instead of at method scope in updateInfo. Each of those changes structure or evaluation order, and they would make this harder to review as behaviour-neutral. So row stays declared where num2 was, and it keeps its type and scope. The fields ItemCount, currShowRankIndex and moreLab keep their names as well.

Edge cases are about not breaking anything through the renames. In updateInfo, rowCount must still be read from currShowRankIndex before that field is reset, as the comment says. The rename must not move that statement. The row name expression must still yield "01" to "09" and then "10" upward for row + 1. The first-page condition must still compare row against the smaller of 5 and the list count. In setRankItem, rank must still be assigned back to currShowRankIndex before rankText is formed. When vo is null, all the text locals stay empty. The local n is left alone because it is not one of the opaque locals in question.

Nothing outside this file should need to change. Every renamed identifier is a local, not a field or a public member. I should still compile the file to catch any missed occurrence, especially in the else branch of the updateInfo loop, which I haven't renamed through yet. It may reference row via num2.

For tests, the behaviour to pin down is the rank display. After updateInfo with, say, 18 entries, the first five rows show ranks "1." to "5.". One GetMoreRankItem call adds rows 6 to 15. A second call adds 16 to 18 and hides the more label. Another test calls updateInfo after paging and checks that stale rows beyond five are hidden. These should pass identically before and after the rename.